The local variables in ResizeGUI's Update method have single-letter names that make the code hard to follow. Worse, they mislead: the variable named Y holds the horizontal position and X holds the vertical one. I'd like these names to say what each value is, so the scaling logic can be read and maintained safely. On-screen behaviour must not change.

Update scales the GUI texture to the screen in four read-modify-write steps. Each step copies guiTexture.pixelInset into a local Rect, changes one field and assigns it back, since the inset is a struct. Width is Screen.width times imageWidth over 480. Height follows from the new inset width to keep the aspect ratio. x is Screen.width times imageX over 480, and y is Screen.height times imageY over 320. The values work, but they are called W, T, Y and X, and the Rect copies are R, Q, A and P. Y is the x offset and X is the y offset, which invites a wrong edit later. I'll rename each value after the field it feeds (width, height, x, y) and each Rect copy after its purpose (widthInset and so on).

I could fold the four steps into one Rect assignment, but I'm keeping this to a pure rename. The height step reads the width back from guiTexture.pixelInset after it is written, and any restructuring would need its own review. The arithmetic, the integer division, the int versus float types and the existing comments all stay exactly as they are. Only method-local names change, so no other code is affected. A check should confirm that for a given screen size the resulting pixelInset is identical to before, including the commented example of x 40 on an 800-wide screen giving 66.